The auto-generator breaks when a site has more than one config file. If I tick attributes in both \web.config and \admin\web.config, every generated template is built from whichever file is on screen. The profile step also loses or mismatches the chosen values, because it does not find the selections by the key they were stored under. The names grid on the tab stays blank under Mono. Each file's template and profile entries should come from that file's own XML and selections. Applying the profile should give back the original configs, and the grid should list the names.

The template loop walks every selected file but builds each one from shared state. It uses `xmlInfo` for the original text and the `ConfigParse` input, and `configItems` for the template. Both belong to the file currently loaded in the tree. It also keys `configDic` by `tvXml.Nodes[0].Text.ToLower()`, the root node of the displayed file. With two files, every template is therefore built from the displayed file's document. Only the first `configDic` entry survives, because later files find that key already present. The profile step then indexes `configDic` by each file's `VirtualDir.ToLower()` and can miss. I'll make each iteration use only its own item: `item.Value.ConfigFile.xml` for the document and parser, `item.Value.ConfigItems` for the names, and `item.Value.ConfigFile.VirtualDir.ToLower()` as the key. That key is what the profile loop already looks up, so the two sides agree. The "first entry wins" rule stays, but now per path.

Recursing over the XML in `GetProfileData` for each attribute, the code checks `config.ContainsKey(attProsition.ToString())`, a running document-order counter. The tree and the naming dialog store selections under the attribute's path, not a counter, so lookups fail or hit the wrong attribute. The remedy is to key both the lookup and the value fetch on `a.GetXPath()`, the same form the selections use. Keying by path also makes the old comment wrong, the one saying positions are relative to each file's root. I'll drop it. I'll leave the `attProsition` ref parameter in place for now rather than widen the change. It may now be dead weight and still needs a look. The duplicate-name behaviour is unchanged: a second value for the same prefixed name is swallowed by the catch.

The grid problem has two causes. The `Key` column's `DataPropertyName` is "Key", but the bound rows are anonymous objects with `Name` and `Value`, so the column binds to nothing. It should be "Name".

Mono's DataGridView also only maps columns to properties when its own `DataSource` is assigned. It misbehaves when the underlying `BindingSource` list is swapped beneath it. So at both rebind points, when a file is selected and after the naming dialog, I'll detach `dgKey.DataSource` before resetting `bindingSourceKeyValue`. Once the new list is in, I'll reattach it. I considered calling `ResetBindings` on the binding source instead. The detach/reattach route is what reliably makes Mono redo the column mapping, and it costs nothing on .NET.

Edge cases are few. Files with no selections still get a `configDic` entry once their template is saved, now under the right path. If two sibling elements share a name, their attributes probably get different paths only if `GetXPath` includes indices. That is how the tree stores them anyway, so lookup and storage stay consistent either way.

The test should publish a site with two config files on dev and prd servers, each with distinct values. It ticks one attribute in each file, naming them "Db" and "Mail". The grid's first cell should read "Mail" after naming the admin file's attribute. Generating templates should then produce one per file from that file's own content. Applying the profile for each environment should reproduce the original configs. To drive the naming dialog from a checkbox tick, the UI helper needs a generic "do action, collect message boxes" entry point. Dialog handling should be deferred out of the timer tick, so message boxes the dialog raises are also caught.